The office master page (NSJ100) is split across several partial-class files, and its pieces no longer fit together. Data loading is defined in more than one place. The handler that receives a confirmed office-information import is named as if it were an Excel export. Several files also carry `using` directives nobody needs. The page should have one clear loading path, an import handler whose name says what it does, and tidy imports, so the class is easier to maintain and compiles cleanly.

In this part of `GallenoNsj100Page`, `OnInitializedAsync` does the real loading work: it sets `_loading`, runs inside a try, and clears `_loading` in the finally. Another part of the class has its own private `LoadAsync`, which calls `OfficeList.LoadPageAsync` and assigns `_allOffices` and `_columnLabelMap`. That gives two competing entry points for loading. Right below them, the handler that takes `ImportConfirmedArgs` is called `OnOfficeExcelExport` and is oddly wrapped across lines, even though it converts, validates and imports the four office tables.

I'll make the guarded routine in this file the single private `LoadAsync`, headed by a "データ読み込み" marker, and delete the thinner copy from the other partial. I'm keeping `LoadAsync` rather than leaving it as `OnInitializedAsync` so it can probably be called again after an import to reload the page. The lifecycle override then only needs to call it, and where that call now lives still needs a look. I'll rename the import handler to a private "import confirmed" name with a summary comment. Any place that passes it as a callback, such as the import dialog wiring, has to switch to the new name.

Along the way I'll drop `using` directives no longer referenced here (the Masters, Options, Master service, layout and Pages namespaces) and in the sibling files. Those files also drop the `[Route]` attribute and move to renamed modal openers and SubWindow parameters, so everything has to compile together. A test should show that the page still loads offices with `_loading` reset even when loading throws, and that confirming an office import still reloads the list.